The user-record test in the start tests assumes CodeListBaseOn is empty when it begins and leaves it set to "3" when it ends. Now that the account list is being tested on the same seeded database, that record is shared, so the tests depend on run order. The test should pass whatever state it starts in and leave nothing behind.

Right now A_user_record_written_in_one_session_is_read_in_the_next calls Login.SetSession(1, 1) and expects Registery.UserRecord[UR.CodeListBaseOn] to be "". It then writes "2" and "3", opens a new session, reads "3" back, and leaves "3" stored. The account list form, frmCodeList, which is now in the Loan menu and gets its own tests, probably reads and perhaps writes CodeListBaseOn to decide whether it lists accounts or persons. So this test can fail if a Loan test runs before it, and a stray "3" can change what the list shows in a later test. Which of the two the value controls still needs a look.

The "a missing key reads as empty" check stays, but I move it to a key that has no row. xMatterOutput works for that. For CodeListBaseOn I capture the current value first, make the writes, check the value after the new session, and then write the captured value back. That seems simpler than clearing the row in the database, and it does not assume what "" means for this record. Whether writing back "" creates a row that changes later reads still needs a check. The test should pin down four things: a key with no row reads as "", the last write survives SetSession, the record is restored afterwards, and HDayAdd still reads "0".